The game form can't yet be built and checked in an automated test the way Program.Main builds it. Loading the embedded pictures assumes each resource stream is already an in-memory stream, and that cast fails when it isn't. The back buffer isn't ready until a resize happens. The window border shrinks the client area below the 240×320 layout. Drawn colours come out slightly off. I want the form to construct, show and paint its full-size scene with exact colours, so tests can check real pixels and button positions.

Right now LoadImages gets each picture by casting the result of GetManifestResourceStream straight to MemoryStream. Then it hands GetBuffer and the stream length to the imaging factory with BufferDisposalFlagNone. That only works if the runtime happens to return a MemoryStream for embedded resources. When it returns some other stream type, the cast throws before any picture loads. The factory itself is made through Activator.CreateInstance on a type looked up by a hard-coded CLSID string. That is hard to read and ties construction to a registry lookup.

For the cast, I'll add a small ReadResource helper. It copies the resource stream into a fresh MemoryStream and returns that. The rest of LoadImages can keep calling GetBuffer and passing stream.Length as the byte count. The existing comment about GetBuffer returning an array longer than the data still applies to a stream grown by copying, so that count must stay stream.Length and not buffer.Length. The stream's position ends up at the end after copying. That doesn't matter, because only GetBuffer and Length are read. All nine picture loads go through the helper, so none of them keeps the cast. For the factory, I'll use new ImagingFactory() rather than the CLSID lookup, which states the intent directly. I still need to confirm that ImagingFactory is declared as the COM class for that factory.

Second, the back buffer. The code that disposes the old buffer and creates myBackBuffer at the client size is probably reached only through GameForm_Resize. That means a freshly constructed form may have no buffer until the first resize. Tests read myBackBuffer after the first message fade, and the fades draw into it. So I'll call GameForm_Resize(this, EventArgs.Empty) at the end of the constructor, after the timers start and key 252 is sent. The buffer should then exist at the right size from the start. A later real resize still rebuilds it.

Third, the layout assumes the whole 240×320 area. The exit button is expected at (204, 0) with width 36, which is flush with a 240-wide client area. With the default border, ClientRectangle is smaller than that, so both the back buffer and the button positions shift. Setting FormBorderStyle to None in InitializeComponent fixes this. The about form needs the same setting so it matches.

Fourth, I'll switch the back buffer from Format16bppRgb565 to Format24bppRgb. At 16 bits, colours such as 0x80,0x60,0x20 get quantized. A pixel read back from the buffer then won't equal the colour that was drawn. 24-bit keeps full channel precision at a modest memory cost for a 240×320 buffer. I'll also add a using alias so ScreenOrientation means the Microsoft.WindowsCE.Forms type. The name is probably ambiguous once System.Windows.Forms also defines one.

Tests should build the form exactly as Program.Main does. They should check that key 252 was sent during construction, and that the background loads at 240×320 and the message at 240×75. The exit button should have bounds (204, 0, 36, 36) with the expected colour in its up image. After the first fade ends and the form repaints, the back buffer should show the swirl colour near the top and the message colour near the bottom, both matched exactly. Closing should disable mTimer and mResetTimer before disposing, so no tick runs against a disposed form.